The consent page crashes with a null reference error when building the multi-select question headings if a template question has no heading in the currently selected language. The page should still load for such questions rather than throwing, so users in any language can reach it.

Right now, for each question the code looks up a heading in newModel.QuestionsHeading by matching TemplateQuestionId and LanguageID against LangManager.SelectedLanguage.LCID, using FirstOrDefault. It then reads .QuestionHeading off the result at once. When there is no translation for that language, FirstOrDefault returns null and the member access throws, which takes down the whole page build over one missing heading.

The smallest fix is a null-conditional access on the lookup result. C# string concatenation treats a null operand as empty, so QuestionHeaderText becomes just "(" + template.Template + ")" and not an exception. I could fall back to a default-language heading, but that means choosing a fallback language, and the code gives no clear choice. I prefer to keep the change narrow. A test should build headings for a question with no entry in the selected language and check that nothing throws and the header text is the bracketed template name alone. It should also check that a question that has a heading still gets it.